Tops that roll into the explosion zone after it has already blasted still get picked up: they are added to the blast list and each one schedules another explosion, which can fire once the zone re-arms. A top should only count while the zone has not yet blasted.

Right now OnTriggerEnter adds every top tagged "RB" to CollidedTops and calls Invoke("Explode", 1f), whatever the state of Exploded. The flag lets only the first scheduled Explode act, and DeactivateExplosion resets it and clears the list. Tops that enter during the post-blast window still queue an Explode of their own. If one of those fires after the reset, it can start a fresh blast. Clearing the list at deactivation hides the late entries, but it does not stop these extra calls.

I want to test Exploded at the door in OnTriggerEnter, so late tops are neither recorded nor able to schedule anything. With that check in place, the Clear in DeactivateExplosion no longer serves the purpose its comment gives, so I drop it and fix the comment. I still need to confirm that Explode empties CollidedTops after it throws them. Otherwise tops that were already blasted would stay on the list for the next blast. Tops that enter between the trigger and the blast still join the same blast, as before.

In the collision script, the pocket count loses its isDead guard. I should check that a pocketed top cannot be counted twice.

A test should cover these points:
- A top that enters during the 4 s window is never thrown.
- A top that enters during that window causes no second blast.
- Two tops that enter within the first second are both thrown once.